Several construction-parameter classes return a different GetHashCode value on each call, even when nothing has changed, because they hash collections that are rebuilt on every read. The hash must stay stable for unchanged parameters so these objects work correctly as dictionary keys and in hash sets.

Right now GetHashCode XORs in PositionNames.GetHashCode() and PositionEnable.GetHashCode(). Both properties build a new collection on every read, so what gets hashed is a fresh object's reference hash, and the result differs from call to call. The existing comment even admits this. The same flaw shows up in other construction-parameter classes: ObservedProperties, SystemInterfaces, SupportedRates and Map. I'll fix them all the same way.

I could hash the elements, but that needs a sequence or dictionary hash with ordering rules for each type. Hashing .Count is enough. Equal objects should have equal counts, so the hash stays consistent with equality, and it costs almost nothing. Collisions between objects with the same counts but different contents are acceptable. A test should build one object, call GetHashCode twice and compare, and check that two equal instances give the same hash.